After saving a cash drop V2 contest setting, the notices about a changed number of drops or a start in the past only appear when the editor was opened from a report row, not from the tree. A server refusal is also never shown to the user. Both should work from wherever the editor is opened.

Today SaveContestSetting awaits the call. If it loads, it casts the changed objects to TContestSetting and builds a ContestSetting. If it does not, it returns CallResult.Empty. So the server's logic errors are thrown away. The cash drop notices also need a ContestSettingsReport row to link to the contests list. The editor has that row only through its Report property, which is set only when it is opened from a report. Fetching the row in a second call would be wasteful. Instead I will ask the save call itself to return the changed object as a ContestSettingsReport, by passing that type to AsyncCallTask, and hand back the raw AsyncCallEventArgs. That keeps IsLoaded, ChangedObjects and LogicErrors together.

The editor then has to change. It loses Report. It stops replacing the bean's setting with result.Value and reads ContestType from bean.ContestSetting. It shows result.LogicErrors and builds CashDropInfoShower from the single changed row. Tests should pin two things. Saving a cash drop V2 setting from the tree still raises the notices with a working link. A refused save shows the server's errors and reports IsLoaded false.